In ServerProxy's ping handling, the loop variable in the echo-matching loop is named mPing, which uses the member-field prefix even though it is a local. Ping recording also stores Time.time in a throwaway local first. Tidy both so the code reads clearly, with no change in behaviour.

When an echo arrives, the handler sets mLatency from the gap between Time.time and the returned timestamp. It then walks mPings and clears mLost on the first record whose mTimeStamp matches under Mathf.Approximately. The loop variable is called mPing. Our m prefix marks fields, so the name suggests a member instead of a per-iteration local, and it sits right next to the mPings field. I rename it to ping. Separately, the method that records a sent ping copies Time.time into a local named time and passes that to the PingStatus constructor. The local is used only on the next line, so I pass Time.time straight to the constructor.

Neither edit changes behaviour. The matching condition, the break after the first match, the latency clamp and the loop that trims old records down to NumSampledPings all stay the same. The existing ping tests should keep passing unchanged: a matching echo clears mLost, and an echo older than the kept window matches nothing but still sets latency.